The method that builds the targets summary card in the plugin panel names its root element `x` and that element's style `xs`. Nearby locals such as `sx` (the budget stats style) and `ctop` look almost the same, so it is hard to tell what is the card and what is a child when reading or changing the layout. The card variables should get descriptive names that say what they hold. The panel must look and behave exactly as it does now. This is a readability cleanup only.

Right now the method creates a `VisualElement` called `x`, names it "fmdof-targets-summary", passes it to `StyleCard`, and grabs its style as `xs`. It then sets row direction, center alignment, wrapping, padding of 14 horizontally and 10 vertically, and a 4f corner radius. After that it adds `ctop`, `budget.stats` and, if `committed` is not null, the ask button, and finally returns `x`. The problem is only the names. `x` and `xs` tell the reader nothing, and `xs` sits a few lines above `sx`, the budget stats style, so the two are easy to mix up when adjusting layout.

I'll rename `x` to `card` and `xs` to `st`, and update every use inside the method: the style assignments, the `Rounded(st, 4f)` call, the three `Add` calls and the return. I am not pulling the card setup into a helper or touching `sx` or `ctop`. A helper would spread a small, single-use layout across the file, and renaming more than the card would widen a cleanup that should stay easy to check. The element name string stays exactly as it is, since other code or USS may look the element up by that name. The catch handler that logs a warning and returns null is unchanged.

Before renaming I need to check that `card` and `st` don't already exist as locals or parameters anywhere in this method, including inside the `committed` branch. A clash with a local or parameter would stop the build. Nothing else has to change, because the locals are never visible outside the method. No new test is needed. If the panel has any existing check, it should still see the same element name, the same children in the same order, and the same padding and rounding.